Tag lookups and saves for contacts go through a tag-type enum that lives in the QBO data utilities. Projects, to-dos and stages each use yet another enum or cast. Because of this, the parent-type key that tags are stored under depends on whichever enum a given service happens to reach for. Contacts should read and write tags under the shared, well-known tag parent type, the same way stages and rates already do. That way every business service agrees on one source for these keys, and contacts stop depending on the QBO integration's types.

The contact service has four places that pass a parent type to the tag service, all as (int)Bralario.Data.QBO.Utils.TagTypes.Contact. The first is the listing, which loads all of an organisation's contact tags with AllForOrganisationAndParentType and matches them by ParentId. The second is the create path after "Saved". The third is the single-contact read through GetTagsForParent. The fourth is the update path after updateContact. The stage and rates services already key tags by WellKnownConstants.TagParentType. The project and to-do services use ActionType.Project and EntityType.ToDo. So the tag key is coupled to whatever enum each service imports, and for contacts that enum belongs to the QBO integration layer.

I want every one of these call sites to use WellKnownConstants.TagParentType.Contact, cast to int as the others are. I am not adding a local constant or wrapping the tag service, because WellKnownConstants.TagParentType already exists for exactly this purpose. The main edge case is the numeric value. If TagParentType.Contact does not equal TagTypes.Contact, existing contact tags would become invisible under the new key. I need to check that the two values match, or else plan a data migration. The same check applies to Project versus ActionType.Project and ToDo versus EntityType.ToDo, which move over in the same sweep. The stage calls also need their (long) casts turned into (int) so all callers agree on the parameter type.

A test should save tags on a contact through create and through update. It should then read them back both through the single-contact read and through the listing with IncludeTags set. It should also assert that tags stored under the previous key value are still returned, which pins down that the numeric parent type did not change.